Exporting a grid to Excel through the table exporter doesn't pick up the "EXCEL表格导出.xlt" template, because it is looked for directly under the application folder. The export should open the template from the 打印模板 folder, so the exported sheet has the company header and the data in the template's grid.

The table exporter builds the template path by appending "EXCEL表格导出.xlt" straight onto AppDomain.CurrentDomain.SetupInformation.ApplicationBase. The template probably sits with the other print templates under 打印模板, so the workbook is not created from it. I'll join the base with "\\打印模板\\" plus the file name. Because ApplicationBase may or may not end in a backslash, I'll collapse a doubled separator afterwards rather than assume either form. The rest of the exporter, such as the caption and the sheet handling, stays as it is.

This needs a regression test, and the test file needs System.Data for it. The test builds a DataTable with a text column 品名 and a decimal column 数量 and one row ("导出丙", 2m). It runs excelout on it through ui.Workbook and asserts three things:
- the returned message is empty;
- the cell at row 2, column 2 holds lf.dwmc;
- row 7, columns 1 and 2, read "导出丙" and "2".

The last check does not pin that the decimal comes out without trailing zeros, since 2m has none.